When I add an image layer with a picture bigger than the label, it is not shrunk enough to fit. It can still spill past the label on one side. I want an oversized image scaled down, keeping its aspect ratio, so that it fits inside the label in both directions. The tests also need a way to cover this.

The view model checks whether the image's width or height exceeds the label's PixelWidth or PixelHeight. If so, it picks a scale with Math.Max of the two ratios. A side that already fits gives a ratio of 1, so Max picks 1 and the overflowing side is never reduced. I need Math.Min so the tighter side decides the scale. That keeps the aspect ratio and brings both sides within the label. When only one side overflows, the fitting side's ratio of 1 simply loses to the smaller one. When both overflow, the smaller ratio still wins.

To test this, the fake image helper in the test host has to report a chosen size. Today GetPixelWidth and GetPixelHeight always return 10 and 20. I'll add a static ImageSize on TestHost and have both methods read from it. Start resets it to (10, 20) so existing tests still get the same values. The new test sets the size to 1152×288 before adding an image layer and checks that the layer ends up 576×144. That pins down the scale of one half. Because the old Max-based scale fails to shrink this wide image, a correct result here should show the fix is working.